Several operations on the document misbehave or drift from the rest of the model. When a measurement rule's linked concepts have no BIM elements, whether the rule counts as "elemental" should come from the concept the code refers to in the document, not from a flag stored on the link. Duplicating a price label should create an ordinary price carrying the source value. Bulk property edits are written from a background task thread even though the synchronization context is captured, and they should be applied on that context. Cloning route metadata from another document's chapters should use the current route-metadata accessor.

In the measurement pass, the branch for a rule with elemental linked concepts and no BIM elements tests `x.TiposDeConcepto.HasFlag(TipoDeConcepto.Elemental)` on each `ConceptoVinculado`. That is the link's own copy of the type, which can disagree with the concept it points to. I want to resolve each link through `Conceptos.IntentarObtenerConcepto(x.CódigoDeConcepto, out ...)` and test `EsSimple` on the real concept. If a code does not resolve, the try-pattern returns false, so a dangling link does not make the rule count as elemental. The second half of the condition, which checks that `ObtenerElementosPorConceptoVinculado` returns nothing, stays as it is.

In price duplication, the posted callback currently calls `AñadirPrecioDeSalida` with the whole entry taken from `concepto.Precios[rótuloADuplicar]`. I would rather build a new price through `AñadirPrecio`, passing the label, the `ValorDePrecio` read through `ObtenerPrecio(rótuloADuplicar)`, `DateTime.Today` as its date and `false` for the last argument. The copy then carries the value but gets today's date. I still need to check what `ObtenerPrecio` returns for a concept that lacks the label. The old indexer would have failed there too, but I don't want to swap one failure for a silent null. The post still runs on the captured context, and the foreach capture remark stays valid.

The property-editing task is the main problem. Its comment admits that the context is captured, yet the loop calls `Tipo.EstablecerPropiedadAOmitirYDevolverTrueSiEsEditable` directly on the task thread, ignores the result, and advances progress per object. Writing model properties off the UI thread risks cross-thread change notifications. I won't just wrap each write in a `Post`, because `CambiarValoresDePropiedadesEnObjetos` already does this job. It takes the property path, the objects and the progress task from the document's fields (`PropiedadModificada`, `OrigenesDeModificacion`, `BarraDeProgreso`). So the task body sets those three fields and calls `contextoDeSincronización.Send` with a callback that calls it with `valorAEscribir`. Because `Send` blocks, the task does not finish until the writes are done, which keeps its completion meaningful for callers waiting on it. When `SynchronizationContext.Current` is null, the fallback base context runs `Send` inline on the task thread, as before. One risk I should look at: the inputs now live in instance fields, so two overlapping property tasks on the same document could overwrite each other's path or objects before their `Send` runs. The `colecciónDeObjetos.Count()` used for total iterations is unchanged. The empty-name guard still returns null without creating a task.

For route metadata, `GenerarMetadatosDeRutaDesdeEstructuraDeCapítulosDeOtroDocumento` should take the other document's metadata from `ObtenerMetadatosDeRuta()` instead of `ObtenerMetadatosDeRutaDesdeEstructura()`. The rest stays as it is: the undo batch, replacing the chapter structure before the loop, and the linked concepts then reading from the new chapters.

Outside this file, the document class needs the three private fields the property path relies on. The same batch of work also renames accessors in the upgrade code and the BIM store's refresh handlers, so I should compile the whole project rather than trust this file alone.

Tests should cover four things. First, a rule whose linked concept resolves to a simple concept, with no BIM elements, takes the intended branch, and one with an unresolved code does not. Second, a duplicated price has the source value and today's date. Third, a bulk property edit runs its writes on the captured context, advances progress once per object, and completes only after the writes. Fourth, cloned route metadata matches the source document's chapters.